The PMS performance-system controllers stamp audit data with a jumble of FillOptions names. Some use Add and Edit, some Created and Modified, others Create, and some reach them through SharedKernel.Global and some don't. Each controller should name the same two options for "new record" and "changed record", with names that say which audit properties get filled. That makes the intent readable and the controllers consistent. Unused usings that come along with the old options should go.

In the objective controller, Put builds value.Audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit) and Post uses FillOptions.Add. Sibling controllers use Modified and Created, or SharedKernel.Global.FillOptions.Create. These are all probably the same two meanings under different names. A reader can't tell from "Edit" or "Add" what CreateFactory actually fills. I'm moving every call site to CreationProperties and ModificationProperties. Those names describe the audit fields being set, not the HTTP verb. I'm renaming the options rather than adding aliases, because aliases would keep the inconsistency alive. With Add and Edit gone, no unrenamed caller can keep compiling.

The using for API.AdditionalHR.Utilities is probably only there for the old option names, so I'm dropping it here. The same holds for API.AdditionalHR.Filters elsewhere. I still need to confirm nothing else in these files depends on them. The stamp stays outside the try block, and LogData assignment is unchanged. I'll also update the Post comment that names the option. Any other caller in the project has to be renamed too. A test should check that Post sets creation fields and Put sets modification fields.